The receivable account edit screen has three tabs with no automated coverage: account statement, account month, and communication. On the statement tab, a one-off statement needs a validation message when no date is given, and a preview of the invoice lines once a date is given. The month tab needs to show the month count and total. The communication tab needs to reject an empty memo, save a valid one, and print a summary. Without tests, a regression in any of these tabs would go unnoticed. I want one end-to-end test that exercises all three tabs against a freshly created customer.

The test class already has helpers for driving forms. NewCustomer creates an account and gives back the invoice and receipt transaction types. OpenCustomer opens the edit form on a chosen tab. Find looks up a control by name, and Grid reads a grid into a DataTable. Existing tests close the edit form by setting FormCloseRequestBy to ProgramMustClose and then calling Close. None of them touch the statement, month or communication tabs. Three of the actions I want to cover open a report preview window instead of changing the form in place: create statement, view report and print summary.

The report actions are the awkward part. Clicking the button opens a separate form, and I need to find it, read its rows and close it. Repeating that three times is noise, so I'll add a small private helper. It clicks the named button, takes the last open form named "XtraReportPreview" from Application.OpenForms, reads its "dataGridViewReport" grid and closes the preview. Taking the last match instead of requiring a single one is more forgiving if an earlier preview stays open. Returning the DataTable lets each caller assert whatever fits that report.

For data, one invoice of 70 with reference "INV7" dated today is enough. I'll call CalculateAndSaveAccountMonthTotals so the month tab has totals to show. On the statement tab, the first click comes before any one-off date is set, and I expect the status strip to read "The One Off Date must be entered". After setting dateEdit_OneOffStatement to today, the preview should contain the INV7 row. The AccountStatement table should then hold a ClosingBalance of "70.0000", which is the string form of the money column as GetStringFromSql returns it. I'm inferring that format from the column type, so it needs confirming when I run the test.

On the month tab, I switch tabs through tabControl1 rather than reopening the form, which also checks that the user controls load on tab change. One month with a total of 70 is expected, and the report preview must have rows. On the communication tab, an empty memo should give "Some details must be entered for the memo". Setting generalTextEdit_MemoDetails through the base Control.Text keeps the test from depending on that editor's exact type. A valid memo should then be the single row in the communications grid and be stored in the Communication table. The summary print should list INV7 as well, since it probably includes the account's transactions. That is worth asserting rather than only checking that rows exist.

Nothing else needs to change, because this is a test-only addition that uses the existing helpers. The test should pin down both validation messages, the exact closing balance that is persisted, the month count and total, memo persistence in both the grid and the database, and the presence of the invoice in the reports. It ends by force-closing the edit form, the same way the other tests do.